The timed item-lock code in TalvemexInputManager has misspelled identifiers: a flag reads "imteLockTimeEnabled" and a method reads "UpdataTimeLock". These typos make the code harder to read and search. Correct the spellings so the names say what they mean, and keep behaviour unchanged.

The manager keeps a static countdown, itemLockTime, and a static flag, misspelled imteLockTimeEnabled. The timed-lock entry point locks all items, sets the flag and stores the seconds. Each frame, Update calls UpdataTimeLock before checking ItemsLocked. That method returns early when the flag is off. Otherwise it runs the countdown, and once itemLockTime is at or below zero it clamps the time to zero, clears the flag and unlocks all items. The logic is sound. Only the names are wrong, so this is a rename and nothing more: imteLockTimeEnabled becomes itemLockTimeEnabled and UpdataTimeLock becomes UpdateTimeLock. I keep the order in Update, where the timer runs before the lock check, and I keep the comment that explains why.

Both members are private static. The compiler will catch any reference inside the class that I miss. Other files probably cannot reach them, but I still need to check for string-based lookups such as reflection or SendMessage by name before I assume the rename is contained. No serialized field changes, so scenes and prefabs should be unaffected. A test should confirm that a timed lock still unlocks all items once the time runs out, and that Update still ticks the timer while items are locked.